In multiplayer, a message from the server is sometimes lost when it arrives split across two socket reads. The receiver only handles messages that fit entirely inside one read, so the tail of a read that holds half a message is silently discarded, and later messages can also be misread. Messages that arrive in pieces should be put back together and handled just like messages that arrive whole.

Right now `MultiplayerReceiver` allocates a fresh 100-byte buffer on every call and fills it with one `Receive`. It then walks the buffer as length-prefixed messages, where the first byte of each is `msgLen`. When `msgLen` is below 2 or larger than what is left of the read, it breaks. The bytes that remain are lost with the local buffer, so a message that straddles the end of a read never gets processed. TCP makes no promise about read boundaries, so this is a real failure and not just a theoretical one.

I want a static buffer and a static count of carried-over bytes. When a message is cut off, I move its bytes to the front of the buffer. The next `Receive` then writes after them, and `bytes_read` becomes the carried count plus the new bytes. Moving the bytes in place with `System.Array.Copy` is simpler than keeping a separate queue.

A length byte below 2 is not a partial message but an unreadable one. In that case I keep nothing and drop the rest of the read, as the code does now. `CreateSocket` also has to reset the carried count, so leftovers from an old connection don't get glued onto the first read of a new one.

Tests should check three things. A message fed in two pieces is handled once and correctly. A bad length byte clears the carried state. Reconnecting starts from an empty buffer.